The helper that rewrites VB generic syntax such as "(Of T)" into angle-bracket form is out of step with the rest of the converter. Other files now reach the shared string, parenthesis, keyword and formatting helpers through a new set of identifiers, but this file still uses the old descriptive names for its own class and methods and for everything it calls. I want this file brought into line with the project-wide naming so the converter builds as one consistent whole. The generic-type conversion itself must behave exactly as it does today.

Today this file holds a static class with three entry points. The one-argument ReplaceGenericTypeOf loops over every "(Of" found outside quotes. When a matching paren exists, it calls the five-argument overload. That overload turns the "(Of ...)" group into "<...>". It recurses into each comma-separated parameter and reorders bounded "(x As y)" pieces. It normalises spacing around commas, carries a trailing ".Member" along, and finishes with FormatGenericType. ReplaceGenericTypeOfAssignment handles declaration-side type parameters. It rewrites "new" to "new()", "Inherits" to "class" and "Structure" to "struct". It builds "where" clauses and turns leading "Out " and "In " into "out " and "in ". All of this goes through ConvertStringUtil, ParenUtil, CommonUtil, WordUtil, MethodCallUtil, OperationsUtil, LoopUtil, StrUtil and AppCore.AbortProcess.

The problem is naming, not logic. Other files already call the shared helpers by new identifiers. The string helper is _g1575 with members like Copyright_LorriVik_g1611 for quote-aware splitting and Copyright_LorriVik_g1591 for the at-index check. The keyword table is _g1687, with _g1690 used for "As". Paren handling goes through _g290. The old names this file uses are probably gone or about to go. I rename this file's class and methods to the same scheme and point each call at its counterpart. The other option the code suggests is keeping the old utility classes as thin forwarding aliases. I reject it because it would leave two parallel vocabularies and hide which callers are stale.

The mapping has to be exactly one to one. Both ConvertStringUtil and CommonUtil land on _g1575: SpacesCommaSpaces becomes _g1618, IndexOfWordIgnoringQuotes becomes _g1614, ReplaceIgnoringQuotes becomes _g1608 and ReplaceFirstIgnoringQuotes becomes _g1609. ParenUtil's IndexOfMatchingParen, CsSubstring and CsInnerSubstring become _g295, _g292 and ElvaLin_g291 on _g290. The WordUtil entries as_, Inherits, Structure and In map to _g1690, _g1754, _g1793 and _g1753. AbortProcess becomes AppCore._g43 while AppCore keeps its name. StrUtil.RemoveInserting becomes _g558._g563, and LoopUtil.FormatGenericType becomes _g2410._g2415. MethodCallUtil.GetMethodCallWithoutArgs becomes _g1208._g1273, with UnaryOps now read from ElvaLin_g1206.

One trap is the overload pair. Both methods were called ReplaceGenericTypeOf and now get distinct names: _g2170 for the single-argument loop and Copyright_LorriVik_g2171 for the five-argument worker. Every recursive call must go to the worker. That covers the loop body, the per-parameter recursion and the call from the assignment path. Another oddity: in a sibling file, names with the ElvaLin_ prefix are being moved to the Copyright_LorriVik_ prefix. Here I still refer to ElvaLin_g291 and ElvaLin_g1206, so I need to check that those identifiers still exist under exactly that spelling. Otherwise the build breaks in a way that looks unrelated.

Beyond this file, every caller of GenericTypeOfUtil and its three methods elsewhere in the converter has to move to the new class and method names in the same change. I should search for the old identifiers after the edit to confirm none remain. Nothing in the algorithm changes: no comparisons, offsets or string literals like "(Of", "Of ", "new()", "class", "struct" or " where ". Any behaviour difference would point to a wrong mapping.

For tests, the build compiling is the first check. Beyond that I want conversion output pinned for a spread of inputs, identical before and after. It should cover a simple "(Of T)", nested generics, an empty "(Of)" yielding "<>", and a generic followed by ".Member". Bounded parameters in parentheses with and without "As" belong in it too. Constraints should include "New", "Inherits" and "Structure", alongside a braced constraint list and "Out" and "In" variance prefixes. A case with "(Of" inside a string literal confirms the quote-aware helpers were mapped correctly.